The settling code for placed furniture in BaseBuilder is full of explicit upcasts such as casting a GridItem to Il2CppObjectBase just to read its Pointer, or to Component just to reach its transform. They make the drop and retry logic hard to read. The casts should go, with no change to behaviour: the same ids, the same position adjustments and the same retry tracking.

Right now `Apply` keys the `Unsure` dictionary on `((Il2CppObjectBase)item).Pointer.ToInt64()`. When `Drop` returns a negative value, it moves the item through `((Component)item).transform`. The periodic check over `LiveFurnishings.Items` does the same thing: it casts each entry to Il2CppObjectBase before calling `TryCast<GridItem>`, then casts again to get the pointer. A GridItem probably derives from Component and so from Il2CppObjectBase, which makes `Pointer`, `transform` and `TryCast` reachable without any cast. The casts add noise and nothing else.

I'll rewrite these as direct member accesses: `item.Pointer`, `item.transform` and `obj?.TryCast<GridItem>()`. The one place to check is whether the element type of `LiveFurnishings.Items` exposes `TryCast`. If it is typed as something like a plain object, dropping that cast would not compile. It needs a look before I rely on it. The null-conditional has to stay, so null entries still give a null item and get skipped. The ids must be the same pointer values as before so existing `Unsure` entries and their try counts still match. A build, plus a quick check that floating items still settle and stop retrying after the limit, is enough to cover this.